When the target blank database lacks a table that the conversion expects, the conversion must still fail cleanly and close its connection to the new database. It must also leave the old source database untouched. Users need to trust that a failed conversion never alters their original data.

Today the failure test drops MESURE_HYDRO from the old database, calls conversionEnEchec, and checks that the connection held in _newQuavovikConnectionManager ends Closed. Because the test itself writes to the old file, it cannot show whether the conversion also writes to it. I move the missing table to the blank database by dropping STATION_QUALITE there and leaving the old base alone. Then I read the old file's bytes before the run and require them to be identical afterwards. The expected error names STATION_QUALITE, and the closed-connection check stays as it is.

A byte-for-byte comparison is strict on purpose. An .mdb file can change just by being opened for writing, not only when rows are touched, so this test pins down that the source is opened for reading only. The code that opens the old database probably needs to change so it does not open the file writable. That is where the rest of the work lies, and it still needs a look.